The report-type switches across the gateway web communication code refer to EReportType members by old, inconsistent names, such as TripReport, InfoReport and Additional_Data. Every site should use the enum's current names, Trip, Info and LTFRBMessage, so that the gateway builds and stays consistent.

In this file, the switch on reportType attaches a matching TripReport or InfoReport row to rpt when one exists. It skips the Additional_Data case, and the default branch handles everything else. Other files in the gateway use different spellings for what seem to be the same roles: TripHeader, def_TripReport or TripReport_Type for trips, Information_Type for info, and AssetReport, Custom_DriverBehavior or AlertReport_Type for the case that does nothing. Those files are being moved to Trip, Info and LTFRBMessage, so this switch has to follow or it will probably fail to compile against the enum.

I am only renaming the case labels. The null checks and the lookups by Report_ID stay exactly as they are. One thing still needs a look. Additional_Data in this file and the various no-op cases elsewhere now all map to LTFRBMessage, so I should check that the numeric values match what is stored in rpt.Type. A test should confirm that a trip type attaches its TripReport, an info type attaches its InfoReport, and LTFRBMessage attaches neither.